The set of file extensions that marks asset requests is named SpaFallbackExtensions, but it does the opposite. Requests with these extensions are the ones that never fall back to index.html. The name misleads anyone reading the static file resolver. It should describe what the set actually holds, with behaviour unchanged.

The resolver returns the combined path if the file exists. Otherwise, if the request's extension is not in the set, it serves index.html as the SPA fallback for Vue routes. So the set lists asset extensions like .js, .css, .png, .wav and .ftl, whose missing files must not get the HTML page. The doc comment already says so, but the field name SpaFallbackExtensions reads as "extensions that get the fallback". That invites someone to add a route-like extension there, or to flip the condition. I'm renaming the field to AssetExtensions. Inverting the set to list fallback extensions isn't practical, because routes usually have no extension at all. The comparer, the contents and the check stay the same.

Every reference to the field in this class needs updating, and I should search for any other uses. A test should pin down that a missing .js path returns nothing rather than index.html, while an extensionless route still resolves to index.html.